In advanced search, a mark typed with the regional decimal comma, such as "21,5" for total score (Tong_diem) with ">=", does not match the right students. Users in this locale naturally type commas. Such a value should be read as the number 21.5, so a student with 21.5 is found and one with 21.25 is not.

In the business layer that builds the advanced-search SQL, each condition's Gia_tri goes into a parameter named "@p" plus an index. LIKE operators wrap the value in percent signs. Date fields (Kieu = 2) get a DATE() wrapper and CDate conversion. For numeric fields (Kieu = 3) the value is probably passed on as the raw typed string. "21,5" then reaches the database as text, and the comparison with Tong_diem does not treat it as 21.5. I could try to swap commas for dots by hand. But the date branch already leans on the culture-aware IsDate/CDate, so I'll do the same for numbers: when Kieu = 3 and IsNumeric(v), set v = CDbl(v). That parses the comma under the current culture and sends a real Double. Values that are not numeric are left as they are, and whatever the query does with them stays unchanged.

The test sets An to 21.5 and Bình to 21.25, which sit close together. It picks the Tong_diem field in group 205 and ">=" with "21,5". It asserts that no messages appear and that the result grid holds exactly An's ID_sv. Bình being excluded shows the value was read as 21.5, not cut short or dropped. The test probably relies on the test culture using the comma as the decimal separator.